The code behind set-name editing, name/link copying and RSS generation uses local variable names that misdescribe their contents. The value placed in each RSS item's "thread" element is named as a path. The ftp destination path, which the warning itself calls "Full path on ftp", is named as a feed name. The lists of upload targets and local RSS files have cryptic upper-case names. Maintainers misread this logic easily, especially where the two tag entries are checked and used. The names should match what the values are, and nothing the program does should change.

The RSS generation loop reads a two-element string array from each `RssBoxes[i].Tag`. The first entry goes into `tmpPath`, but it is only ever compared with empty and written as the InnerText of a "thread" node. So it is a thread identifier, not a path. The second entry goes into `tmpFeedName`, yet it is checked for containing "/" and for not ending with "/", reported to the user as "Full path on ftp", and cut after its last "/" to get the local temp file name. It is the ftp destination path. `PASV` collects those ftp paths, deduplicated, and `SOURC` collects the matching local files under the program's Temp folder. Both are then handed to `UploadingToFtp`.

The trouble is that the names actively point the wrong way. `tmpPath` is not the path, while `tmpFeedName` is. Anyone changing the validation or the thread node could easily swap `tag[0]` and `tag[1]`. So I'm renaming them to `tmpThreadID` and `tmpFtpPath`, `PASV` to `ftpPaths`, and `SOURC` to `rssFiles`. The two event handlers for the set-name picture box and the name LinkLabel use `bx` for a LinkLabel that holds a set name, so `nameBox` reads better there. It also matches the `NameBoxes` collection the labels probably come from.

I considered replacing the string array in the tag with a small typed object that has named fields. That would fix the ambiguity at its source. But the tag is filled elsewhere, probably in the RSS settings dialog and in whatever saves and loads sets, and those places would all need a look and a change. For a readability fix, renaming the locals keeps the change to this one file with no effect on behaviour. The typed tag can come later if it's wanted.

Every rename has to be applied consistently. In the message box text the variable is swapped but the literal labels stay as they are. In the dedupe check, `ftpPaths.Contains(tmpFtpPath)` gates adding to both lists, so the two stay index-aligned as before. The constructor call must keep its argument order, ftp paths first and local files second. I'll check that the `UploadingToFtp` parameters really mean that, since the old names gave no hint. In the validation failure branch only the path list is cleared before returning. That stays as it is here, because this change is meant to alter names only. The casts `(LinkLabel)pb.Tag` and `(RichTextBox)nameBox.Tag` keep their types, and `nameBox` is still declared with `sender as LinkLabel`.

All the renamed identifiers are locals inside these methods, so nothing outside the file should refer to them. A build is the main check that no reference was missed. I should also make sure that no new name clashes with a field or another local in the same scope, for example an existing `nameBox` or `ftpPaths` member.

Because the intent is zero behavioural change, tests should pin down current behaviour. A set whose tag has a non-empty first entry gets a "thread" element with that text, and an empty first entry produces no such element. A second entry that is empty, has no "/", or ends in "/" shows the warning and aborts. Two sets sharing the same ftp path give a single upload entry. The upload dialog receives paths and local files in matching order. Left-clicking the name label copies the links text and turns the label green, the other button copies the name, and editing via the picture box updates the label's text only when the dialog returns OK with a non-empty name.